Document-type checks in the document layout code are written as bare numbers: 21, 25, 30, 35 and 45. In the position handling, production weights, stock lookups and total order quantity all depend on literals like 21 and 25. A reader has to know from memory that these mean production order and delivery note. A mistyped number would also slip through without anyone noticing. These comparisons should name the document type they mean and use the application's document-type definitions, so the code reads clearly. Behaviour must stay exactly the same.

In the position-filling code, document type 21 drives four things. It multiplies weights by `QuantityProduction`, it enables the stock fields together with type 25, it chooses between subtracting `sglAmount` and `sglAmount` times the production quantity when the document is new (`IdDoc` is 0), and it writes `TotalOrderQuantity`. Type 25 triggers the plain subtraction. These are all literal integer comparisons against `mclsDocs.miIdDocType`. The comments repeat the bare numbers, so nothing near the code says what the numbers stand for.

I'll compare against `AppSettings.enuDocType` members: `ProductionOrder` for 21 and `DeliveryNote` for 25. The sibling files use `Invoice` for 30, `CreditNote` for 35 and `CashSale` for 45, so all document-type checks read the same way. I'll cast each member with `(int)` at the comparison rather than change the type of `miIdDocType` or `IdDocType`. Those fields are probably used in many other places, and the cast keeps this a pure readability change. I could add local constants in each file instead, but that would scatter the mapping again, and the enum is the one shared definition.

The whole change hinges on the enum values matching the literals exactly: ProductionOrder = 21, DeliveryNote = 25, Invoice = 30, CreditNote = 35, CashSale = 45. I still need to open the enum and confirm each underlying value before relying on it. If any member is unassigned or ordered differently, behaviour would change silently. In this file the `else` branch in the new-document stock calculation depends on the outer condition letting through only types 25 and 21, and that grouping stays the same. The comments still cite numbers, which is fine as long as they match the enum. Other files may hold more literal document-type checks, and a search for them is still needed.

A test should pin the behaviour per type. For a production-order document, weights should be scaled by the production quantity and `TotalOrderQuantity` should be written. For a delivery note, new documents should subtract `sglAmount` from allocated stock. For any other type, neither `SumStock` nor `DispStock` should be set. A small assertion that each enum member casts to its expected integer would catch drift early.